The runner car enemy is hard to read and maintain because it talks to its base class through opaque names for the animation component, the move speed, the slow-speed ratio, the attack timer and flag, the state ids and the birth sound index. Its animation clip names are also not tied to the model it uses. The base class members are getting descriptive names, so this enemy has to follow them or it will not build. Its run, hit, attack, die and born clips should be named after its model, and its behaviour must not change otherwise.

Right now this runner NPC reaches into BaseNPC through names whose meaning I can only work out from how they are used. `hiq` is clearly the Animation component, because it is indexed by clip name and has CrossFade and Play called on it. `hiv` is the move speed, since it divides MAX_NORMAL_MOVE_SPEED. `hka` is the slow multiplier that applies when `__n5ced918db4058273981bf7ae()` holds. `hjd` and `hje` are the attack time left and the in-attack flag. `hjk` through `hjn` are the born, run, attack and die states, and `his` is the index of the birth sound. The base class is moving to `_npcAnimation`, `_moveSpeed`, `SLOW_SPEED_RATIO`, `_attackTimeLeft`, `_inCurrentAttack`, `BORN_STATE`, `RUN_STATE`, `ATTACK_STATE`, `DIE_STATE` and `BORN_SOUND_INDEX`, so every use in ConfigureAnimations, ResetState, the animation switch, UpdateState, ApplyHit and TakeDamage has to follow. That includes the explicit `BaseNPC.hjn` check in TakeDamage.

The constructor body is empty today, so the clip names come from whatever the base class provides. I want them built from the model instead: a stem plus "Run", "Hit", "Attack", "Die" and "Born". I'll assign RUN_ANI, HIT_ANI, ATTACK_ANI, DIE_ANI and BORN_ANI in the constructor from the stem helper, the same way MeleeNpc2, MoleNpc and NPC_130 are doing it. I could override a property per clip or keep local aliases for the old names, but that would make this class the odd one out, and aliases would keep the opaque names alive. MoleNpc leaves DIE_ANI out. This runner plays DIE_ANI in the die state and sets its speed and wrap mode, so I set all five here.

One ordering question still needs a look. These assignments run after the base constructor finishes. If the base constructor itself calls ResetState, and so ConfigureAnimations, then that first call indexes the animation with the old clip names. That could fail or configure the wrong clips. I need to check how the base constructor initialises the NPC before I rely on the constructor body alone.

Everything else should stay exactly as it is. The run clip speed is still MAX_NORMAL_MOVE_SPEED over the move speed, times the slow ratio when that check holds, so a zero move speed would still give an infinite speed. The hit clip stays on layer 3 with additive blending, weight 1, wrap Once and speed 1. The die clip keeps speed 1.2 and ClampForever, and the born clip keeps ClampForever. Birth still plays the sound only on the first frame, while the timer equals STATE_TIME_INTERVAL for the born state. After that the runner restores the cached render queue and moves to running. Running still switches to attack when the retreat is blocked, and the attack state still just calls TryAttack with no timed exit.

TakeDamage still forces any non-dead runner back into the run state. If it was mid-attack it clears the attack flag and resets the retreat, and it slows the hit clip to 0.3 before adding the retreat distance along the angle. ApplyHit then sets the hit clip back to speed 1 after the base call. These are pure renames, so any slip would show up as a compile error or as a wrong state id in a comparison.

A test should check that the five clip names equal the model stem plus the action word, and that ConfigureAnimations sets the hit clip's layer, blend mode, wrap mode and speed as described. It should also cover the state flow. Without the skip flag the runner starts in the born state with the full timer, and with it the runner starts in the run state. Knockback during an attack should return the runner to running with the flag cleared and the hit speed at 0.3, and a later ApplyHit should put that speed back to 1.